The 3D navigation camera controller still depends on the player's controller-button definitions and an extension-method helper. It should build against the general input manager and the shared SYDENOR utilities, so the navigation code does not need player-specific types, while orbiting behaves exactly as it does today.

Today the controller reads the main select button through InputActionDefinition.ControllerButton.MainSelect, both for ButtonPressed (releasing it resets _state to -1) and for IsDragging (a drag starts validation when _state is -1). It also wraps pitch with the ModCentered extension on float before clamping to -85..85, so 350 becomes -10 instead of snapping to 85. Those types and extensions probably live with the player code that the navigation code should not depend on. Now that a plain static Utils class exists in the SYDENOR namespace, I call Utils.ModCentered(eulerAnglesSum.x, 360) directly. I pass button index 0 to the InputManager instead of the enum value.

I still need to check that InputManager has integer overloads of ButtonPressed and IsDragging and that 0 really means the main select button. I also need to check that Utils.ModCentered returns values in the same centred range as the old extension. A test should confirm that a drag with the main button starts validation once per press and resets on release. It should also confirm that pitch near 350 clamps to about -10, not 85, and that the limits stay at ±85.